The cost summary code is hard to read and easy to misread. In the existing-design report, running totals have short, opaque names, and a comment calls one value a "stone rate" when it really holds either the aggregate base or the stabilized soil price. In the ACI report, three area totals are named as square yards but hold square feet, which invites unit mistakes when someone edits the per-square-foot math. The Financial Rates "Apply Defaults" button still has a generic designer name. Names should say what each value holds, with every report figure and button action unchanged.

CostSummaryExisting_BuildReport keeps five locals: ps, dps, ta, tCPrice and tDPrice. ps and dps are the car and drive areas. Each is built from two square-yard boxes, summed and multiplied by 9, so they hold square feet. tCPrice and tDPrice are the layered car and drive costs. ta is whichever base price the combo picks: costsAggregateBaseSqYdInTextBox when SelectedIndex is below 2, which also covers -1, and otherwise costsStabilizedSoilTextBox. The header comment calls these "running totals" and calls ta "the stone rate", and neither fits. None of them accumulates, and ta is the unit price for the third, non-asphalt layer. The parallel code elsewhere labels that layer "other", so I'll call it otherBaseCost. The others become carSqFt, driveSqFt, carCost and driveCost, and I'll rewrite the header comment and the square-feet comment to match.

tMaxBaseAreaSquareYards and its drive sibling are the lot box value plus curb length times curb width / 12, and the overall total is their sum. That is the same lot value the existing report treats as square feet when it multiplies inches / 12 by it to get cubic feet. The totals fill the **CSQFt**, **DSQFt** and **TSQFt** placeholders and are the divisors for the PerSqFtCost figures. They are square feet, so SquareYards becomes SquareFeet in all three. I'm keeping the odd tMax prefix and the stray double semicolon. Touching them widens the change for no gain.

I considered fixing the units in the code instead, by converting to yards and back. That would change numbers on a printed report, and nothing suggests the figures are wrong. Only the labels mislead. So this is a rename only. Every expression keeps the same operands, operators and order. That includes the zero-area guards that print 0 instead of dividing, the Math.Round calls to 0 and 2 places, the padding loops, and the project rate that spreads the excavation and lighting extras over the combined area.

Other files need the same treatment. The chart or first-cost calculation has decectAggregateBaseCost. Its prefix is unclear, and it names only one of the two prices it can hold, so it becomes decOtherBaseCost to match otherBaseCost here. On the Financial Rates tab the "Apply Defaults" button is still button1, with handler button1_Click. I'll rename the field, the Name string, the handler and the Click wiring together in the designer and the form code. The Name string matters beyond readability. The test helper finds buttons by name, so the Click(form, 3, 2, ...) call has to use the new name or the defaults step stops working. Anything else that looks the control up by name still needs a check.

The edge cases are the ones the existing guards handle. Zero car or drive area must still print 0 per square foot. A zero combined area must still print 0 for the project rate. An unselected combo at -1 must still use the aggregate price. A rename can't change these, but a slip while editing by hand could. For example, swapping carSqFt and driveSqFt in a divisor would still compile. So I'll re-read each replaced expression against its old form.

Tests should pin down that both reports produce the same text as before for a fixed set of inputs. That means one case with both areas nonzero, one with a zero area, and one each with the base combo below and at or above 2. The suite's setup has to click every Apply Defaults button, including the renamed rates button, and reach the report without a missing-control failure.